The GOST protocol reports need one row per structure object that shows the worst of that object's measurement results. The row should also show a second parameter taken from that same worst measurement, for example the conditions the measurement was taken under. Today the wizard data helper can only read each measurement's chosen parameter and result value. It cannot read a further parameter, and it cannot decide which result is worst. "Worst" should follow the measurement's limit rule: the largest value where the result must stay below the limit, and the smallest where it must stay above. Results that are not numbers should be ignored.

At the moment GetRowDataValueObject walks the measurements of a given function. For each one it builds a RowDataValueObject carrying the stored text of one parameter and one result, and it reads an id only when that id is not null. There is nowhere to keep a second parameter. Nothing in the wizard data helper picks one entry out of the list according to a status rule, so the report side has no way to find the worst measurement.

For the extra value I'm adding an AditionalParameterValue property to RowDataValueObject and an overload of GetRowDataValueObject that takes an optional extra parameter id. The existing four-argument signature will forward null to the new overload, so current callers compile and behave as before. When the id is given, the value is read with the same StoredText lookup over MeasurementParameters and MeasurementParameter, and it stays null when missing. Reusing that lookup seems better than having the report code read the XML itself.

For the comparison I'm writing CompareResults, which takes the rows and an IStatusRule. It keeps a running worst entry. Each new row replaces it when rule.GetStatus, with the current worst's result as the first argument and the row's result as the second, returns GeneralStatus.Fail. Going by the rule's doc comment, that should give the largest value under a below-limit rule and the smallest under an above-limit rule. I'm relying on GetStatus doing that rather than parsing numbers and deciding the direction myself, because that way it follows whatever comparer the measurement definition names. Rows whose ResultValue does not count as a float under StoredValue are skipped. If no row qualifies, the method returns an empty RowDataValueObject rather than null, so the caller can check for a null ResultValue and fall back to the first result. The report helper in Reports.Helper, AddWorstResult and its variant, will do that. Equal values never Fail, so the earliest of several equal worst results stays.

Tests should cover both directions of the rule, non-numeric results being passed over, the empty outcome when nothing is numeric, and the extra parameter coming from the winning row. They should also confirm that the old overload still leaves AditionalParameterValue null.